Clicking the column header of a grid column that holds the custom check-box cells goes into the toggle logic as if a row cell had been clicked, and it fails. A header click should leave every check box untouched and fall through to the normal header behaviour.

The handler currently checks only that the clicked column's CellType is ZenvitiaDataGridViewCheckBoxCell. When that matches, it casts Rows[e.RowIndex].Cells[e.ColumnIndex] and toggles the value. A header click arrives with e.RowIndex set to -1. For a check-box column it passes the column test, and Rows[-1] is not a valid row. So a header click, for example one meant to sort, ends in an exception instead of reaching the base handler.

The fix is to require e.RowIndex >= 0 before the column-type test. This keeps the toggle path unchanged for real cells and sends header clicks to the same base-handler fall-through that other cell types already use. I'm guarding at the entry rather than wrapping the cast in a try/catch, because -1 is an expected value and not an error. A test should click the header of a check-box column and expect no exception and no value change. A second case should confirm that clicking a row cell still toggles it.